Clients cannot decode a welcome message when the field right after the leading unsigned short holds a negative value: the decoder only accepts non-negative numbers there. The field should round-trip whatever signed value the server sends, so joining a match works for every legitimate value.

The welcome decoder builds a WelcomeMessage from constructor arguments evaluated left to right, so argument order is wire order. The first argument comes from ReadUShort and the second from r.ReadNonNegative(). That reader probably rejects or misreads anything below zero, while the value in that slot can legitimately be negative. The reader has to accept any signed integer here, so I switch that one argument to r.ReadVarInt(). All the other reads stay as they are, including the count limits of 64 and 1 << 12 and the later ReadNonNegative for another field.

This only helps if the writer encodes the same field as a plain varint. I still need to check the encoder for WelcomeMessage and make sure both sides agree, or the wire format goes out of step. A round-trip test should encode a welcome message with a negative value in that slot, plus zero and a large positive value, and check that every field decodes unchanged. That also shows the fields after it are still read in the right order.